The console tests check bad commands by looking for the word "Refused" in the text the console returns. That wording is fragile and may change. The tests should instead check that an invalid command leaves game state untouched, so refusals stay covered whatever the message says.

Right now the test sends two invalid commands: OwnableSetValue with an unknown type "Bogus", and SettingSetValue MasterVolume with no value. It then asserts that the returned string contains "Refused". That ties the test to one piece of wording. The console's refusal output is probably changing elsewhere in this work, so the string check would break, or would stop meaning anything, even when behaviour is correct.

What the test really cares about is that a bad command has no effect. For the Bogus case, I re-check that SoftCurrency quantity is still 40, the value set just before. For the volume case, I read MasterVolume from GameManager.Instance.PlayerSettingDataStore before the call and assert it is equal afterwards. One edge case is that SoftCurrency already holds 40, so a bad parse that silently wrote a default of 0 or 1 would be caught. A command that wrongly writes 40 again would not be caught, but that seems unlikely. The DebugThrowException check still matches on output, because that path does return text.